Tests that change recipe rows in tbl_recipe (selected, qty, target_cycle_time, on_reject_hold) each restore those values themselves. If a test fails partway, its cleanup never runs and the altered state leaks into later tests. The recipe state should be reset reliably before every test.

Right now ProcessScreenStartsStopsAndHoldsOnReject sets on_reject_hold = 0 for recipe 3 before logging in, and sets it back to 0 after switching it to 1 and pressing S. That reset runs before the asserts, but any exception between the update to 1 and the reset leaves recipe 3 holding on reject. Another test restores selected, qty, target_cycle_time and on_reject_hold for ids 1 and 2 as its last statement, after its asserts, so a failed assert skips that reset entirely. Test order is not fixed, so one failure can cascade into unrelated tests.

The shared setup that builds frmMain already resets tbl_setting and tbl_alarm before each test. I'm putting one recipe reset there, with no id filter, so every row gets on_reject_hold = 0 and only id 1 is selected. That is more robust than teardown code in each test. I'm dropping the scattered per-test resets. The in-test update to on_reject_hold = 1 stays because it is the condition under test. The assertions stay as they are: a "Machine Held For Inspection" prompt and register 129 equal to 0.